The currency-change handler for the report converts the lookup's selected value to a string with a hand-written null check. I want this written as one plain conversion, with no change in behaviour: an empty or cleared selection still does nothing, and a chosen code still drives the rate fields.

Today `lookUpEditCurrencyCode_EditValueChanged` reads `lookUpEditCurrencyCode.EditValue` and uses a ternary to turn null into an empty string. For anything else it calls `ToString()`. An empty result makes the handler return early. Otherwise it compares the code with `LocalCurrencyCode` from `GeneralSetting.GetOrCreate(myDBSetting)` to decide whether `labelRate` and `textEditCurrencyRate` are visible. The ternary works, but it is noise for something the framework already does. `System.Convert.ToString(object)` returns an empty string for null and otherwise calls the value's own string conversion. Swapping it in keeps the existing `currency.Length == 0` guard meaningful.

The edge cases to check are null and `DBNull.Value`, which a data-bound lookup may report after clearing. Both become an empty string under the current expression and under `Convert.ToString`, so the early return behaves the same. No other code needs to change. A test should pin two things. First, clearing the lookup leaves the rate label and field untouched and runs no rate lookup. Second, picking the local currency hides them, and picking a foreign one shows them.